The readxml methods in our SDT classes (SdtSDTExpCFERecebido, its CFERecebidoItem, and the SkyHub product variation types) keep their status in a local called nRet. That value is more than a generic return. It ends the read loop, decides whether a child counts as read, and comes back negative with the failing child's position when the XML cannot be read. The name hides that, so the readers are harder to review. I want the variable renamed to say it is an error or status code, the same way in every SDT reader, with parsing behaviour unchanged.

Here is what readxml does today. nRet starts at 1, and the method records the opening tag name in sTagName. If the element is not self-closing, it reads ahead and resets nOutParmCount. It then loops while the reader's Name differs from sTagName, or the node is an element, for as long as nRet stays positive. For each known child (Email, IsExpAceptacion, IsExpAcuseRecibo, ArquivoExportacao and the CFERecebido collection in this class), it stores the value, sets readOk when nRet is positive, and reads the next node into nRet. Every pass increments nOutParmCount. If readOk is still 0, it appends "Error reading " plus the tag name and the raw XML to context.sSOAPErrMsg, and sets nRet to the negative count. That negative value ends the loop and is returned.

So the one variable carries three meanings: the reader's read result, the collection reader's result, and the error code. The name nRet gives none of them. Anyone looking at the return value has to trace the whole loop to learn that a negative number means a failure at a given child position. I want the name itself to say that, and I want the same name in every SDT reader, so that the classes read alike.

I am keeping this to a pure rename to GXSoapError. The code suggests bigger fixes: an enum for the status, a named constant for success, or an exception with the message text in it. Each of those changes the short contract that callers rely on. The callers compare against zero, and the collection readers feed their result straight into the same variable. This task is about readability, so the type, the initial value of 1, the reads from oReader.Read() and readxmlcollection, and the negative nOutParmCount result all stay as they are.

The care is in keeping the order of statements exact. In the collection branches the variable is first overwritten by readxmlcollection, and only when the element is not simple. It is then tested to set readOk, and only after that overwritten again by Read(). A rename must not move those statements. Each file also keeps its own style: some assign with (short) casts and some assign oReader.Read() directly. I will match whichever style each method already uses and not normalise it. A name collision is not a risk, since the new identifier only has to be unique within each method.

The other SDT types with the same readxml pattern need the same rename: the CFERecebidoItem reader, and the SkyHub variation and specification readers. Any remaining SDT classes in the project still need a look so that the naming ends up consistent. writexml and the field accessors stay untouched.

A test should pin down that behaviour is identical before and after. An element with all known children should populate the fields and return a positive value. A self-closing element should return 1. A self-closing CFERecebido child should leave an empty collection and still count as read. An unknown child in a given position should return the negative of that position and append "Error reading" followed by the tag name to context.sSOAPErrMsg. Boolean parsing should still accept only "true" and "1".